The `Answer` helper in the UI test session returns as soon as the dialog leaves the open-forms list. Under Mono the dialog's own message loop may still be running at that point, so later steps can race it. `Answer` should return only once that loop has actually ended, so tests behave predictably.

Right now `Answer` waits for the dialog titled `title`. It types the text into the dialog's box, clicks the matching button (OK, Yes, Open or Save when none is named), and reads `msgbox_text` by reflection. It then calls `Until` with a 30 limit until `Forms()` no longer contains the dialog. Under Mono, dropping out of that list does not mean the modal loop has finished. That loop exits only when it sees a later message, so the caller can carry on while the dialog is still half torn down. The next step may then interact with a window that is still running a nested loop.

I plan to add a second condition: the dialog must also report `!dialog.IsHandleCreated`. I am taking this as the sign that the modal loop has finished and the window is destroyed, though I have not confirmed that it tracks the end of the loop exactly. The timeout stays at 30. I will also expand the doc comment to record the Mono quirk. One risk is that if something never posts a later message, the wait could run up to that limit. A test should answer a message box and then check that the next dialog or action proceeds without hanging.